The project source files list no longer matches the current project type names. The Deadline header entry in the show/hide menu is still gated on the old "Standard" and "Online" project types. It should appear, outside a local copy, for the current equivalents: Master projects and online LSP projects. Every other project type, or having no open project document, should still show "NA". Without this the code won't build against the renamed types, and the Deadline entry won't appear where it should.

In this file the "Deadline" header text is resolved in two places, around the show/hide header menu and a second switch on the column name. Both follow the same rule when not in a local copy. If `CurrentProjectDocument` on the client application is non-null and its `ProjectInfo.CoreInfo.Type` is one of two project types, the rule returns the resource string "ProjectSourceFilesControl.ShowHideHeaderMenu.Deadline". Otherwise it returns "NA". Those two types are still written as `ProjectType.Standard` and `ProjectType.Online`. Elsewhere the project type values are being moved to a new naming (`Local`, `LocalCopy`, `Handoff`, `ServerHandoff`). The server-backed kinds that carry deadlines are now `Master` and `OnlineLSP`, so both comparisons have to point at those. Renaming the values in place is simplest. I could pull the check into a shared helper, since the condition is duplicated verbatim. But keeping the edit to the two conditions makes the mapping easy to review alongside the other renames across the project. The existing comment still speaks of Standard and Online projects, which will now read as stale.

The null check on the current document and the `itIsLocalCopy` branch stay as they are, so the behaviour of those paths doesn't move. A test should pin down three things. With a Master or OnlineLSP document open outside a local copy, both lookups return the Deadline string. With Local, Handoff, ServerHandoff or LocalCopy types, or with no open document, they return "NA". Any other spots still using the old enum names probably need the same treatment.